Ad and SDK callbacks can arrive off Unity's main thread, and they hand work to the main thread through a plain queue that Update drains. That queue isn't safe to use from two threads at once, so enqueue and dequeue can race and corrupt it or drop actions. A few smaller problems sit in the same ad code. The rewarded handler reads Time.time off the main thread. Each interstitial request leaks the previous ad object. The singleton guard would destroy its own instance if Awake ran again. All of these should be fixed.

ShowAds keeps a Queue<Action> called ExecuteOnMainThread. Ad callbacks enqueue onto it, and Update loops while Count is above zero, calling Dequeue on each pass. Because those callbacks may fire on an SDK thread, Enqueue and Dequeue can run at the same time on an unsynchronised Queue. Checking Count and then calling Dequeue is also not atomic. I'll switch to a ConcurrentQueue and drain it with TryDequeue. That keeps the existing drain-all-per-frame behaviour without adding locks, and actions enqueued while the queue drains still run in the same frame. GameManager, GameMenu and ShopManager use the same pattern, so their queues change the same way.

In HandleRewardBasedVideoRewarded, timecallshowinter = Time.time runs before the enqueue, which means it runs on the callback thread. Time.time is probably not safe to read from another thread. The assignment moves inside the queued action, so the interstitial clock resets on the main thread together with the success event. RequestInterstitial builds a new InterstitialAd on every call and never releases the old one, so I'll call interstitial?.Destroy() before replacing it. The null check covers the first request. The Awake guard is "if (mInstance)". If Awake ever runs again with mInstance already set to this object, it would destroy its own GameObject. Comparing against this prevents that.

A test should enqueue from background threads while Update drains, and check that every action runs exactly once and in order. It should also confirm that a rewarded callback fired off the main thread updates timecallshowinter only when Update runs.